The project doesn't build. Several GUI screens in `_globalGameSetup` (the prompt overlay, its text-field backdrop, the experience bar) call `ScriptExtensions.inovGuiBox`, but the helper is actually named `belnetecGuiBox`. Separately, `ScriptExtensions` is declared as a MonoBehaviour even though it only holds stateless static helpers. That makes it look like a component that could be attached to objects. The newer scene setup and command code should be able to use these helpers as plain utilities, such as calling `setLayer_all` on a GameObject or filtering and tidying strings, with existing call sites still compiling.

Today `ScriptExtensions` derives from MonoBehaviour, but everything in it is a `public static` method: GUI helpers like `customPassfield`, `customLabel` and `belnetecGuiBox`, string tidiers like `belnetecCorrectInputStrings`, `filterBannedWords` and `add_uploadValue`, and small converters like `intToBool` and `qualityLabel`. Nothing in the class needs an instance. Inheriting from MonoBehaviour only suggests that it is a component and adds a Unity dependency that isn't needed. Meanwhile `_globalGameSetup` calls `inovGuiBox` in four places, and no method by that name exists, so those calls can't compile.

I'll make the class `public static` and drop the base class. Once it is a top-level, non-generic static class, C# allows extension methods in it. I'll add `this` to the first parameter of the helpers that read naturally as operations on their receiver: `customLabel` and `belnetecGuiBox` on `Rect`; `belnetecCorrectInputStrings`, `filterBannedWords` and `add_uploadValue` on `string`; `intToBool` and `qualityLabel` on `int`; and `setLayer_all` on `GameObject`. The alternative is to leave the class alone and only fix the broken call names. That would still leave a utility class posing as a component, and the new scene code reads more cleanly as `go.setLayer_all(21)`. Adding `this` doesn't break anything, because the existing `ScriptExtensions.customLabel(rect, ...)` style calls still resolve as ordinary static calls.

For the broken callers, I'll rename the four `inovGuiBox` calls in `_globalGameSetup` to `belnetecGuiBox`. I won't add an alias for the old name, since that would keep two names for one helper.

Some edge cases need checking. `customLabel` has more than one overload, and only the `(Rect, string, int, GUIStyle)` one becomes an extension here. Static-syntax callers of the other overloads should be unaffected, but I'll confirm that overload resolution doesn't become ambiguous for the call that passes a `Color`. Putting extensions on `int` and `string` adds `intToBool`, `qualityLabel` and the rest to every int and string in the project. That's acceptable, but I'll check that no other type already defines members with those names. Anything that does `AddComponent<ScriptExtensions>`, `GetComponent<ScriptExtensions>`, or has the script attached in a scene or prefab will break once the class is static, so I still need to search for that. No static fields are shown, so there is probably no state to move out of the class.

A test should first confirm that the project compiles with both call styles. Beyond that, it should check that `setLayer_all` sets the layer on the root and every child transform. It should check that `belnetecCorrectInputStrings` turns "Mouse0" into "LMB" and strips "Alpha". It should check that `intToBool` returns true for values of 1 or more. And it should check that `add_uploadValue` appends `&id=value` with the value URL-escaped.